Setting up a minion on the board in a test means spawning a card from its owner's deck and attaching it to a slot. That code is private to the AI tests, so the card tests repeat it inline with a cast. Tests in both places should share one way of doing this.

The AI tests have a private static PutMinion that spawns a named card from the owner's deck, casts it to BoardCard, attaches it to the given slot index and returns it. The deathrattle test in CardTests does the same thing in a single long inline expression. Because of that, the two copies can drift apart, and the card test is harder to read. HostRun is already the shared static helper that both test classes call, for example for Slot. So I'm moving PutMinion there as a public static method, keeping its body and comment unchanged.

I considered making the AI tests' helper internal and calling it from CardTests. I'm not doing that because it would tie card tests to the AI test class. Every call in AiTests changes to HostRun.PutMinion, and the CardTests line becomes a call with PLAYER_TYPE.AI, "card_005" and slot 2. Behaviour doesn't change. The existing tests, including the enemy-deathrattle draw check, should still pass as they do now.